The capacity-bounded caches each keep their own private key-order helper with terse, unclear member names. That makes eviction logic hard to read and review, and nothing is shared between the copies. The caches should use the project's shared LRU queue, Pelvedor.Collections.LruQueue, instead. Eviction order, read-refresh, bulk eviction, clearing and re-queuing of the oldest key must behave as before. The loop that stops bulk eviction when nothing is left should also work correctly for any key type. Command-handler interfaces should derive from Pelvedor.ICommandHandler in the same way.

The cache class LIU tracks recency in a private GXU<TKey> field. The dictionary holds the values, and `order` decides what to evict. Its members are hard to tell apart: `R(key)` drops a key, `I(key)` appends it, a property `R` yields the oldest key, `I()` pops the oldest, `aji()` clears, and a bare `R()` re-queues the oldest. Because so many of these share a name, the indexer getter and setter, `Remove`, `Clear`, the collection-style `Remove(item)`, `Z` and both `D` overloads all read ambiguously. VIJ has the same pattern through JQJ with its own set of unclear names.

I am switching both classes to Pelvedor.Collections.LruQueue<TKey>. Each call maps one to one: Remove, Add, Oldest, RemoveOldest, Clear and RequeueOldest. Renaming the private helpers in place would still leave two parallel copies, so a single shared queue is the better fix. The command-handler interfaces QNI, PRL and YYA move to Pelvedor.ICommandHandler as part of the same consolidation. Other implementers probably need checking to confirm they satisfy that interface.

One condition changes in meaning. `D(int count)` currently continues only while `order.R != null`. For a value-type TKey that comparison is never false, so the only stop is the count. I am checking `order.Count > 0` instead, which works for any TKey and also handles a key that really is null. The setter's eviction path still needs a look. It calls `this.Remove(this.order.Oldest)`, and that method already removes the key from the queue. It then calls `RemoveOldest()` as well, so I need to confirm how LruQueue behaves there and that the queue does not drift from the dictionary.

Tests should cover several points. Filling the cache to capacity and adding one more key should evict the least recently used key and dispose its value. A read through the indexer should refresh a key so that it is not the next evicted. `D(n)` should evict at most n keys and stop cleanly when the cache empties, including with an int key type. `Clear` should empty both the dictionary and the queue. `D()` should move the current oldest key to the back, so `Z` then reports a different key when more than one exists. After any sequence of these operations, the queue count should match the dictionary count.